On the MX drive panels, the write dialogs never learn that the drive is running. The panel polls the running bit and shows it in the Running/Stopped labels, but the run lock that the write dialogs test is not fed by that bit. A user can therefore open a write dialog and change parameters on a running MX drive. The run lock should follow the same running bit the panel polls, on every MX panel variant. Separately, the local/remote command bit should be polled with the other command bits, so that Start honours the remote source while that bit is set.

Each MX panel setup adds mxCmd, mxCmdRun and mxCmdFaultReset to the read group. In both setups here it then hooks mxRunning to updateVisible so that the accel/running labels show or hide. The FormInterface has a runningFwd flag that the write dialogs probably check before they allow a write. On the MX panels nothing sets that flag from mxRunning, so the dialogs see a stopped drive the whole time. The local/remote command bit, mxCmdLocalRemote, is also missing from the read group. Its value is probably never current, so the check that decides whether Start needs the remote source cannot work.

A tag holder has one update callback, so I can't make mxRunning drive both the labels and the flag without replacing updateVisible. I'll add a dependent holder instead: a new bcTagHolder that shares mxRunning's tag, updates through a small updateRunningMx callback that writes th.tag.Value into fi.runningFwd, and is added to mxRunning.dependentTags. That leaves the existing label wiring as it is. It also matches how dependents are presumably already fanned out when a shared tag changes. The new callback goes in the shared UI module, and the same three-line hookup goes into every MX setup path: both branches here and the CA panel in its own file. That panel uses updateBackColor rather than updateVisible, so I need to check that it still gets the lock too.

Tests should pin down both behaviours. For the lock: set the running bit on the simulated drive, wait for f.runningFwd to go true, clear the bit and wait for it to go false. For the command bit: with 40020 holding the remote bit, a remote source of 0 should show "Remote". Setting 40111 to 2 should make the PC the source, and Start should then write the run bit, so 40020 reads 9.